In RalroliaController's snapshot validation, the variable holding the "map" source block is named `roundBefore`, yet the code reads both its "round" and "name" properties. The name suggests it holds only the round value, which confuses anyone reading the check. Rename it so the condition reads clearly, with no change in behaviour.

The guard chain pulls the "map" block out of `current.Game.SourceBlocks` into a local called `roundBefore`. It then reads "round" from it into `roundValue` and, further down, reads "name" from the same variable into `mapName`. The counterpart taken from `snapshot.State` is already called `mapAfter`. So the name on the before side is simply wrong: it holds the whole map object, not a round. I'll rename it to `mapBefore` so the before and after pair reads the same way, and leave `roundValue`, `roundAfter`, `mapName` and `mapAfterName` as they are.

This is a pure rename of a local declared by an out variable inside one expression. The comparisons, their order and the short-circuit behaviour stay identical, and nothing after this condition refers to the name. So no other code needs to change. Existing tests of the round-mismatch and map-name-mismatch rejections should still pass. There is no new behaviour for a test to pin down.